The world activity no longer builds against the updated activities library. That library has reduced fragment add modes to a single mode and renamed the fragment behaviour categories. The asset cache's singleton policy has also been renamed. Every place where this activity attaches a fragment should move to the new vocabulary: the world menu, bubbles, AI scripts, cutscene, item input, camera input, rewards consumption, the menu retainer, the name input, the cutscene-driven skin input and the Match-3 start screen. The "is anything in front" check needs the same update. What players see must not change: which fragments hide the world, which run as background tools, and the cutscene being reused across world visits.

This activity builds its fragment stack in the constructor. It attaches eight fragments with a mix of `AddMode.Additive` and `AddMode.Superimposed`, tagged `BehaviourType.SuperBg` or `BehaviourType.ShowHideBg`. Later it attaches more fragments on demand. The name input and the Match-3 start screen are hung off `fragmentCutScene` as `Default`. The cutscene's own item input is `SuperBg`. The playstreak retainer is `ShowHideBg`. A fade check also asks `GetFrontFragment(null, BehaviourType.Default)`. The library has dropped all of those names, so none of these calls resolve any more.

The library's new model has one add mode, `Normal`, and three behaviour kinds. Judging by how the neighbouring activities are being ported, the mapping is consistent. Anything that ran as a background helper (`SuperBg`, `Exclusive`) becomes `Tool`. Anything that showed or hid along with what is underneath it (`ShowHideBg`, `Passive`, `Parallel`) becomes `Dependent`. Anything that stood on its own as a screen or dialog (`Default`, `Normal`, `Dialog`) becomes `Independent`. I apply the same mapping here so that all activities agree. The Match-3 start screen and name input become `Independent`. The input, AI, dirty-consumer and rewards fragments become `Tool`. Bubbles, world menu, cutscene and retainer become `Dependent`.

I could add a local translation helper that maps old names to new ones, but that would keep a vocabulary the library no longer has and hide the real semantics. A straight rename at each call site is clearer. I also considered fully qualifying `BehaviourType` everywhere, the way the Match-3 confirmation code does. A single file-level alias to `Cyvinix.Core2.Common.ActivitiesSystem.Fragment.BehaviourType` is shorter. It also probably avoids ambiguity with any other `BehaviourType` visible through the usings here. That needs a quick check when compiling.

The cutscene fragment is loaded through `AssetsManager.Get` with a factory and a cache policy. The comment says it is meant to be reused across world visits. The policy name `Singleton` is gone, and the equivalent now appears to be `CachePolicy.Immutable`. I should confirm in the library that it keeps one instance alive rather than reloading it, because reuse is the whole point of that call.

The subtle cases are ordering and the front check. With every fragment now added in `Normal` mode, stacking presumably follows call order plus behaviour kind rather than the mode flags. The constructor's order of calls stays as it is, but I need to verify that the world menu and cutscene still layer correctly over bubbles. The fade condition now asks for the front `Independent` fragment. That is the right counterpart of `Default`, but the comment above it still says "default fragment", which is just stale wording. The item-input conditions next to it are untouched. The branches that attach the name input and the skin input only when their field is null, and the `IsAttached` guard on the retainer, keep their logic; only the arguments change.

Tests should pin down several things. Entering the world attaches all eight constructor fragments without errors. The cutscene instance is the same object on a second world visit. A cutscene waiting on the name marker shows the name input and continues once it detaches. Characters and bubbles fade while the Match-3 start screen or name input is in front, and unfade after. Toggling the playstreak block attaches and detaches the retainer exactly once each time.